Popup sounds in UIManager still look up their clips through the old SystemSoundID enum, cast to uint. Other code, such as the battle card animation, now picks system sounds by entry in the shared sound-effect table. Normal, error and tutorial popups, and the input popup, should play their sounds through that same table. Then every system sound has one source, and the old IDs can be retired.

Right now the four popup paths each call AudioManager.PlaySystemSound with a SystemSoundID value cast to uint. The normal popup, the tutorial popup and the input-style popup near the end of the file all use SystemSoundID.POPUP. ShowPopUpWindowForError uses SystemSoundID.POPUP_ERROR. Elsewhere, BattleMagicCardAnimationManager is switching from a SystemSound constant to (int)Sound.SeId.SE_91. So the project is moving to Sound.SeId as the one way to name system sounds, and UIManager is one of the places still on the old path. Leaving it means two ID spaces have to stay in sync. It also probably means the uint overload of PlaySystemSound is still needed only for these callers.

I'll switch each call to cast a Sound.SeId entry to int: SE_100 for the normal popup sounds and SE_02 for the error one. I keep the volume of 1.0f and the third argument of false. Before that, I need to check two things. First, that SE_100 and SE_02 really are the clips POPUP and POPUP_ERROR pointed to. Second, that the int overload behaves like the old one, since the call's arguments don't prove it. Other callers of SystemSoundID probably need the same change before that enum can go. A test should check that each popup variant asks AudioManager for the expected SeId, and that the error popup stays different from the others.